The path-based StreamReader constructors that take an encoding (with or without byte order mark detection and buffer size) can leave the file open when they fail. They open the file first and then build the reader. If building the reader throws, for example because of a null encoding or a bad buffer size, the opened file stream is never closed. The caller gets an exception but has no object to dispose, so the file handle stays held and the file can stay locked. These constructors should release the file whenever construction fails, and still report the failure as they do now.

Right now the three overloads taking a path and an encoding pass a freshly created FileStream straight into the matching stream-based constructors through constructor chaining. FileStream is opened with FileMode.Open and FileAccess.Read before the other constructor runs. Nothing owns it if a later step throws. System.IO.StreamReader rejects a null encoding and probably a non-positive bufferSize, and either exception leaves an open file with no way for the caller to close it. The object under construction is never handed back, so the caller cannot call Dispose on it.

A constructor initializer cannot be wrapped in try/catch, so the chaining has to go. In each of the three overloads I open the FileStream into a local, then build the System.IO.StreamReader over fileStream.GetSystemStream() with the same arguments inside a try. Only after that succeeds do I assign _streamReader and _stream. In the catch I dispose the local FileStream and rethrow through ex.LogAndProcessException with the "Unable to create StreamReader for '{0}'" message and the stream's type name. I assume this matches how the stream-based constructors report failures, but I should check that they assign the same two fields and do no other setup that I would now skip. A static factory helper is another option, but it does not fit a public constructor signature as well as repeating the small try/catch three times.

If opening the file itself fails, for example because it is missing or access is denied, the exception comes before the try. That is fine, because there is nothing to clean up yet. The class has a finalizer that calls Dispose(false) when the reader was never disposed, and a finalizer can still run on an object whose constructor threw. I need to confirm that Dispose(false) copes with _stream and _streamReader both being null. Otherwise a failed construction could raise a second exception later, on the finalizer thread. Assigning the fields only on success keeps that path simple.

Tests should open an existing temporary file through each of the three overloads with a null encoding, and with bufferSize 0 for the last overload. Each call should throw, and afterwards the file should be deletable or openable for exclusive write, which shows the handle was released. A normal construction should still read the file's contents correctly with each overload.